A few local names in this game controller say the opposite of what they hold, which makes the code misleading to read and easy to break. The end-game flag is true until the game ends, yet its name suggests the game is already over. The "was dragging" local is true when nothing is being dragged. There is also a stray double semicolon in the full-house shake code, and a vague name for the card's target position. Please clean these up so the names match their meaning, without changing behaviour.

The field `isGameOver` starts as true, and `GameOver()` sends `MixpanelAnalytics.EndGame()` only while it is true, then sets it to false. Its doc comment already says it guards the analytics end-game event so that event is sent once per instance. So the name is inverted. While a game is running it reads "game over = true", and after the game ends it reads false. I'm renaming it to `reportEndGame`, which matches both the comment and the single-fire logic. The field is private to this class. Still, I need to check the rest of the file for other reads of it before I trust that the rename is complete.

In the pile-drop handler, `wasDragging` is assigned `DraggingCard == null`. The comment above it says it is true when nothing is being dragged, and that it is passed to `MoveToPile`. `notDragging` says exactly that. I'm keeping the value and call unchanged so `MoveToPile` receives the same boolean. I'm not inverting the expression to fit the old name, because that would change behaviour. In `MoveCardtoMousePointer`, `objTransform` holds a world position, not a transform, so `cardPosition` is clearer. The `z = -1` assignment stays as it is. The `1.0f;;` in the full-house case is a harmless empty statement, and I'm dropping it.

None of this should change runtime behaviour. The one thing worth pinning down is the once-per-instance analytics guarantee. Calling `GameOver()` twice should still produce exactly one `EndGame` event. Beyond that, a compile and a quick drag-and-drop check that cards still land on piles and follow the pointer should be enough.